Tab views can only be built through the plain owner constructor. There is no way to create one without its designed form layout, as other forms in the project already allow through CreateNew. The base tab view also has no place to hold the chart document it shows. Every view that needs it has to manage it on its own. The tab and chart view classes also cannot be extended from separate source files. They should be, with unneeded imports dropped.

Today TLra_TabView derives from TAForm and has a single constructor that takes only the owner. TLra_ChartView builds on it and declares an abstract GetData that reruns whenever the document is set, cleared or refreshed. Yet the base class has no field for that document. I want one protected internal field of type LraChart.TLra_Document on TLra_TabView, so every tab view shares one slot and no subclass adds its own. I also add the CreateNew overload: owner, a Dummy int defaulting to 0, and the TCustomForm position enum defaulting to wpDefault. It is tagged TIdentifier("CreateNew") and passes everything to the matching base constructor. TFormHelpAbout100 already uses this same shape, though it writes its default as a cast of 0. I think wpDefault is the same value, but I should check.

I mark both classes partial so further members can sit in companion files without editing this one. Analysis.GeneralUI and Analysis.HelpConstants look unused here. I drop them and let the build confirm it, as with the import cleanup and global:: qualification in the other dialogs. Tests should show that a tab view built through CreateNew with default arguments comes up with no errors. The new document field should start null. Existing TLra_ChartView subclasses should still compile and run GetData as before.